ArticleListItemDesc.IncludeItem hands DBRecord-typed values (oItem and oArticle.OfferedArticle) straight to IsInstanceOfUsual and Empty, which take a __Usual. That relies on an implicit conversion the compiler may not pick up. The filter for articles versus offered articles must keep behaving exactly as it does now while building cleanly.

IncludeItem in ArticleListItemDesc first checks whether oItem is an "ARTICLE". For nType 1 it rejects articles whose OfferedArticle is not empty, and for nType 2 it rejects those whose OfferedArticle is empty. Both runtime calls expect a Vulcan.__Usual, but they receive a DBRecord reference and rely on implicit conversion. The neighbouring list-item descriptors, ArticleOccurrence, LevelItem and the field data manager are all being moved to an explicit __Usual.op_Implicit wrap at these call sites. Some of those places use a plain cast today, so I'm making this file consistent with them rather than keeping a cast form.

I keep the logic identical and only wrap the arguments in Vulcan.__Usual.op_Implicit, written fully qualified as elsewhere in this file family. The important edge case is a null oItem or OfferedArticle. Wrapping it must still produce an empty/NIL usual, so Empty stays true and IsInstanceOfUsual stays false. A test should check nType 1 and nType 2 with an OfferedArticle both present and null, plus a non-article item.